If a control setting such as RotateControls is read from the Account before its Awake has run, the account's later load throws. Special power amounts such as Repair then never load. Reading a control early should be harmless, and the saved amounts should still appear.

Awake calls Load, and its own comment warns that Load must never run twice, because SpecialPowerAmounts is filled with Dictionary.Add. A control property read before Awake probably triggers a lazy Load. When Awake then calls Load again, Add throws on the first SpecialType key that already exists, and the rest of the load stops. So the amounts read from SecurePlayerPrefs are never set.

I could guard Load with a "loaded" flag, or clear the dictionary first. The simpler fix is to make the loop idempotent: assign through the indexer so a second pass just overwrites with the same stored values. The comment on Awake needs rewriting to describe the double load instead of forbidding it. Other Add calls elsewhere in Load may have the same problem and still need a look. A test should store a Repair value and add the Account. Before that Awake runs, it should read RotateControls and expect Touch. Then it should check that Repair holds the stored value and that no exception was logged.